When a mail is selected, then another selection clears the phone-number display, and then the first mail is selected again, nothing is raised, so its numbers never reappear. Re-selecting a mail after the display was cleared should show its numbers again. Only an immediate repeat selection of the same mail should stay silent.

The selection test selects Inbox "Rückruf" twice, then Outbox "Outgoing", then Inbox "Large". It expects three raised values: the mail with two numbers, then null, then null. Suppressing the second "Rückruf" is right, because the display already shows that mail. The controller probably decides "same mail again" by comparing against a remembered mail that is not reset when it raises null. So after "Outgoing" clears the display, selecting "Rückruf" again is treated as a repeat and swallowed, and the user sees an empty display for a mail that has numbers.

The fix belongs in the controller's duplicate check. The remembered mail should be forgotten, or replaced, whenever a null or cleared value is raised. Then a repeat is suppressed only when the display still shows that mail. I keep the duplicate suppression itself rather than dropping it, because back-to-back selection events for one mail are common and would cause needless re-parsing and flicker.

The test should insert a "Rückruf" selection between "Outgoing" and "Large" and expect four values: numbers, null, numbers again, null. That pins down both halves: the immediate duplicate stays silent, and the re-selection after clearing is raised.